Today Kretes can open the dump's back door into the resistance's hideout at any time, even before the hideout matters in the story. The door should stay unusable until episode 3, which is the hideout's first. From then on it should open and lead into RuchOporu as it does now.

Right now DrzwiWysypisko starts in ItemNotSpawnedYet. Its Use verb (Otworz) is bound to that state, and Verb_DrzwiWysypiskoUse moves it straight to DoorOpened, so drzwi_open plays from the very start. The fix is to gate the door on episode progress. I add a StartEpisode3 transition from ItemNotSpawnedYet to ItemSpawned, bind Use to ItemSpawned, and move the opening trigger to ItemSpawned → DoorOpened. Before episode 3 the click finds no verb for the state, so it probably falls through to the generic KretesNoCanDo reply. That is what we want, and it needs no special-case verb. I also update the class summary. It should say StartEpisode3 fires as the hideout's way out (ROEnterExit), which is my reading of the scene and worth a look.

The test should pin down both halves. From a free start, clicking drzwi_close plays KretesNoCanDo and the door stays ItemNotSpawnedYet. Then I start RuchOporu, click EnterExit and wait, and come back to the dump. After that the same click plays drzwi_open, the door reaches DoorOpened, and Kretes still ends up going through into the hideout. I rename the test so it states the episode-3 condition.